Assigning a style to a detail item's ItemStyle fails with an invalid cast when the program built it as a plain DetailViewItemStyle rather than the platform's DetailViewItemStyle<Color>. For example, a style cloned from the default detail style triggers it. Any IDetailViewItemStyle should be accepted and applied.

Every ItemStyle setter on this platform's detail items hard-casts the incoming IDetailViewItemStyle to DetailViewItemStyle<Color> before passing it to InternalSetStyle. That only works when the caller happened to build the platform generic type. A style built as the plain DetailViewItemStyle is a different type, and the cast throws. The controller that clones DefaultDetailItemStyle for the logo is probably one such caller. Changing InternalSetStyle itself would ripple through all the drawing code that reads Color members, so I'd rather convert at the boundary.

I'll add one shared conversion that passes null and existing DetailViewItemStyle<Color> instances through unchanged. Anything else gets copied into a new DetailViewItemStyle<Color>, property by property, through the readable and writable non-indexed members of IDetailViewItemStyle. Then I'll swap the cast for this call in every setter across the item classes, including the one that also refreshes m_imageBasePath. A test should set a plain style and check that the values are carried over, and that a generic instance keeps its identity.